Two string helpers misbehave. Title-casing crashes on any text with an empty word: an empty string, leading or trailing spaces, or doubled spaces. It should leave those gaps as they are and still capitalize the real words. The date/time display helpers also show the raw parsed value instead of the value from `ToLocalDateTime`, so dates and times can appear unconverted and off by the time-zone offset.

`ToTitleCase` splits on single spaces and calls `Substring(0, 1)` on each piece. Consecutive, leading or trailing spaces produce empty pieces, and `Substring(0, 1)` on an empty string throws. The smallest fix is to pass empty pieces through untouched inside the existing Select. Joining with " " then rebuilds the original spacing. Filtering out empty entries would instead collapse the spacing, which changes the text, not just its case. Tests should pin that an empty string returns empty, that "hello  world" (two spaces) returns "Hello  World", and that leading and trailing spaces survive.

The date helpers assign `localDatetime = input.ToLocalDateTime()`, which probably converts to local time. They then call `DateTime.TryParse(input, out localDatetime)` again as a validity check, and that overwrites the converted value. The nearby comment already warns about this for the first TryParse. In the combined date-and-time helper, both the date and the later time string end up using the unconverted value. In the other helper, the date branch does. Keeping the second TryParse purely as a check and discarding its out value (`out _`) keeps the converted value. A test should use an input whose local conversion crosses midnight and assert that the local date and time are shown.